The UDP server always sends its device scans to the limited broadcast address, 255.255.255.255, and there is no way to change that. On machines with several network adapters, or where the devices sit on a particular subnet, scans may not reach them, and the only remedy today is a code change. The target address for scans should be configurable in the device settings of the INI file, next to the existing port and timeout values. When nothing is configured, it should fall back to 255.255.255.255 so existing installations behave exactly as before.

The device settings class today holds the default UDP and TCP ports, the Tallafen switch, the LoggerNG timeout and the number of backup directories to keep. Each one except the Tallafen switch follows the same pattern: a private default constant, a value assigned in the constructor, a read-only property with a private setter, a read in Read with the default as fallback, and a write in Write chained with &&. Nothing in the class says where scans are sent, so the destination has to be fixed somewhere in the UDP server code. That fixed destination is the cause of the problem, and there is currently no place to put an override.

I add a string setting for the broadcast address and follow that pattern exactly. The default is the constant "255.255.255.255". The constructor assigns it so an object that has never read an INI file still has a usable value. Read uses IniReadUniString with the default, so a missing key yields the limited broadcast. Write appends IniWriteUniString to the existing && chain, which keeps the rule that Write returns false if any key fails. I keep the value as a string instead of parsing it into an IP address here. None of the other settings validate their values, and the sender is the natural place to parse it and decide what to do with bad input. The settings interface also needs the new read-only property so consumers can get at it.

Several edge cases need thought. An empty value or a malformed address in the INI probably comes back as-is from IniReadUniString, so the UDP server's send path needs a look to make sure it parses the value defensively and falls back to the default instead of throwing on its thread. A subnet-directed broadcast such as x.y.z.255 and a plain unicast address should both work as long as the socket has broadcast enabled. The UDP server still has to be changed to read this setting where it currently uses the fixed address. That is a separate step from this class.

A test should cover four things. A fresh settings object reports 255.255.255.255. Reading an INI file without the key gives the same value. Reading a file with a custom address returns that address. Writing and then reading again round-trips the value, and Write still returns true when every key is written.